When a daily log is imported from a CSV file whose seventh column is headed "Spreader Rate", the values in that column are not recognised as rates. Workbook imports already detect this correctly. CSV logs should be treated the same way, so that the rate and the number of loads come out right.

FileHasRates is set by checking whether table.Columns[6].ColumnName contains "rate", ignoring case. That check works when FindAndLoadXLS supplies the headings as column names. ExcelData.ParseCSVFile behaves differently: it keeps the heading line as the first data row and gives the columns generic names like col000. For a CSV, the name of column 6 therefore never contains "rate", and FileHasRates stays false even when the heading reads "Spreader Rate".

I could change ParseCSVFile to promote the first row to column names. But other callers probably depend on its current shape, so that would need checking. The narrower fix is to test the column name joined with the text of the first row's cell 6, adding that text only when there is at least one row. This covers both sources without changing either loader. The existing column-count guard still protects the index.

The test should write a CSV with a "Spreader Rate" heading, acres of 20, volume of 4000 and rate of 6000. It should then assert that the imported log has a Rate of 6000 and a NumberOfLoads of 30.